The high and low frame-rate toggles in the settings popup should form their own exclusive pair. Today they share a toggle group number with other toggles, so choosing a frame rate can probably disturb unrelated selections. They should also keep working with toggle change callbacks that report the on/off state.

Right now the popup puts _FrameHigh and _FrameLow into group 1 and hands popup.OnFrameChangeHigh and popup.OnFrameChangeLow straight to onChange. Group 1 is probably also used by another set of toggles, such as the language buttons. If so, turning on a frame option would switch those off through the shared exclusivity. I'm moving the pair to group 3, which I still need to confirm is not taken anywhere else. Both toggles get the same value through the chained assignment, so they stay mutually exclusive with each other.

The callbacks are the second part. In this change the toggle's onChange passes an on/off bool, and the frame handlers take no arguments. So I wrap each one in a lambda that ignores the flag, instead of adding an unused parameter to both handlers. One thing still needs a look: does the handler fire for the "off" transition too? That could run the opposite option's logic twice. A test should check that toggling a frame option leaves other groups' states alone and invokes the right handler once.